The note editing page keeps its character counters in fields called anzWordsTitel and anzWordsNote. The names are half German and say "words", but the values are character counts: the title length shown against 70 and the note length shown against 500. Anyone reading or changing the code is misled about what gets counted. I want these fields to have plain names that say they hold the length of the title and the length of the note. The same naming should hold on the other note pages that share this pattern. Nothing the user sees should change.

Right now the page holds two ints, anzWordsTitel and anzWordsNote. They start at 0, are set from note.Title.Length and note.Note.Length once the draft overlay is applied, and are updated again in CheckTitle and CheckNotiz whenever an input changes. The render tree prints them next to " / 70" and " / 500". So they are string lengths, and "Words" in the names is wrong. The mix of German "anz" with English "Words" makes it worse. The add-note page already has a comment pointing out that the counter counts characters, not words, which is the same confusion.

This is a naming fix and nothing more. I'm renaming the fields to titleLength and noteLength. Both are private, so every use is inside this file: the declarations, the two AddContent calls, the initialization after the draft is applied, and the two Check handlers. The sibling pages for local editing and adding notes declare and use the same pair, so I'll rename them there too to keep the pages consistent. Their save-method renames are separate cleanup on that page. I'm not changing behaviour. The values, the sequence numbers in the builder, the " / 70" and " / 500" text, and the TrimStart checks all stay as they are. I'm also leaving the other German identifiers such as CheckNotiz and NotizMessage alone. Renaming them would widen the change past what the wrong word in these two names calls for.

I still need to confirm that nothing else refers to the old names. Being private makes that unlikely, but a markup or partial file could still use them, so a build is the real check. For a test, I only need to see that the counters still show the current title and note lengths on load, including a restored draft, and after typing.